The mouse test fixture points the sensor settings file at a per-test path inside a subfolder of the temp directory that may never exist, and it never cleans that file up afterwards. Tests that save sensor settings should work reliably, and each test should leave nothing behind in temp.

Right now `MouseFixture` gives every test a fresh `SensorSettings.SettingsFile` under a "rat6p-tests" folder inside `Path.GetTempPath()`. Nothing here creates that folder, and probably `SaveProfileSettings` does not create it either. That would make the new sensor tests that save settings depend on the folder already being there. Dispose also leaves each GUID-named file in place, so files pile up over many runs. I could create the subfolder with `Directory.CreateDirectory` and remove it at the end, but that is more setup than this needs. The temp directory always exists, so I put the GUID-named file straight into it.

On dispose I call `File.Delete(SensorSettings.SettingsFile)` after unplugging and unhooking Idle. Two edge cases apply. Many tests never write the file, and the saved-settings test deletes it itself to check the defaults fallback. `File.Delete` does not throw for a missing file when its directory exists, so the cleanup stays quiet in both cases. Inside a subfolder that was never created, it would throw instead. The test to pin down is the one that saves the lift height, reads it back through a new `SensorSettings`, then deletes the file and expects `Height_2_0mm`.